The treasure wheel code in TreasureUI is hard to follow because its state fields and locals have names that say nothing: N, M, tt, ss, a tmp that means different things in different methods, and a local tt that hides the tt field. Anyone touching the spin timing or the multi-draw loop has to work out from scratch what each one holds. I want this state renamed so each name says what it holds, with no change at all to behaviour: the same spin timing, stop positions, rewards and ten-draw flow.

TreasureUI drives a 16-slot wheel through an exec delegate that swaps between duobao, slowDuobao, runQuickMutiDuobao, runSlowMutiDuobao, mduobao, wait and jiangli. The field N is the slot the wheel should land on. resetDuobao sets it to backJilv() plus 16 * 8, so it starts as a count of steps, and each time index wraps at 16 it drops by 16 until it is a slot number again. M is how many draws a multi run does, used in jumpCalc and in the mutiIndex >= M check. tt is the time gathered since the last step and is checked against speed. ss is the one-second pause in wait between draws. None of these names show their purpose.

It is worse in two places. backJilv has a local int tt that hides the tt field. It only counts rankArr, but reading it you have to check which tt is meant. JiangliMutiType takes a parameter named N, which hides the field N, and jiangli calls it as JiangliMutiType(N). That works but it is easy to misread. So I am renaming the fields to stopIndex, drawCount, stepTime and waitTime. The locals and parameters become count, slot and previous, so nothing shadows a field. I am not splitting stopIndex into a step count and a final slot, even though the code suggests it. That would change the logic in duobao and mduobao, and this task is only about names.

There are a few small cleanups that keep behaviour the same. In backJilv, tmpN only copies tmpNum before it is added to maxNum, so I use tmpNum directly. In jumpCalc, the tmp local only holds backJilv() before it goes into bonuList, so I add the call result directly. It is still called once per pass, in the same order, so the random number sequence does not change. In getItem, the -1 to 15 wrap stays the same; only the parameter name changes. In setItem, previous is still n - 1 with the same > -1 guard.

I have to be careful with the wrap logic in duobao and mduobao. The check index == 16, the subtract of 16, the fallback to 15 when the value goes negative, and the index > stopIndex stop condition must all keep their exact form, and every use of N must move over together. If I miss one, it would still compile only if some other N were in scope, which it won't be. But a mix-up between the field and the old parameter in JiangliMutiType is the kind of slip to check for. I will also keep cc, speed, tmpspeed, index, mutiIndex and currPane as they are. cc is public, so it may be used from elsewhere, probably the inspector. All the fields I rename are private.

Beyond this file, the renamed fields are private and JiangliMutiType and JiangliType keep their signatures, so callers should not need changes. Still, I should search the project for reflection, SendMessage or serialized names that could point at these members. Private fields that are not serialized should have no scene data tied to them, but that is worth a quick check.

For testing, no logic changes, so the goal is to confirm it all stays the same. A single spin should speed up and then slow down with the same timing. It should land on the slot backJilv picked, including the case where the value goes negative and ends on slot 15. The ten-draw mode should pause one second between draws, and its jump path should fill bonuList with the remaining drawCount minus mutiIndex results. Seeding Random and comparing bonuList and the final slots before and after the rename would pin this down.